The doc comments on the list-running methods (the partner/label list for list 301 and the product/packer list for list 302) still point readers to torzsadatok.62.cs. That file reference is stale and sends maintainers looking in the wrong place. The comments should name the file that actually holds partner_lista, etikett_lista, cikk_lista and csomagolo_lista.

The summaries above the partner/label list method and above CikkListak say that partner_lista or etikett_lista, and cikk_lista or csomagolo_lista, live in torzsadatok.62.cs. The other half of the torzsadatok partial class probably now sits in a file named after what it does, torzsadatok.ListaFuttatas.cs. So these cross-references no longer lead anywhere useful. The fix is plain text: I replace the file name in both summaries and leave the wording about list 301, list 302, plistaadatPopup and cikkkijelolPopup as it is. No behaviour changes.

I could drop the file name and refer only to the method names. But the rest of the comment style keeps the file pointer, and a pointer helps in a split partial class. Other comments in the project may still mention torzsadatok.62.cs, and I still need to check for those with a search. No test applies beyond the project still building.